Modifying a cement order gives the caller no way to tell whether the change went through. Errors are reported inside the modify step, but the calling screen carries on as if all was well. Callers need a clear success or failure result so they can react correctly, for example by not moving on after a failed update.

Today ModifyOrder returns a plain Task. It builds the update request, calls _orderService.ModifyOrder with LastAvailabilityResponse, and passes the response to ValidateModifyResponseAsync. A WSValidationMessageException and a general exception are both caught inside the method and turned into user-facing messages, such as the ErrorUpdatelRequest text with the order number. Because everything is absorbed there, the caller cannot tell failure from success. I could rethrow from the catch blocks, but the messages are already shown there and callers would need their own handling, so returning a bool is less disruptive.

The method should return true only when the call finishes and the response carries no ErrorMessage. If ValidateModifyResponseAsync only reports an ErrorMessage rather than throwing, that case must still count as failure, so I test ErrorMessage == null directly. Either caught exception falls through to return false. Callers of ModifyOrder probably need a look so they can branch on the result. Tests should cover a clean response (true), a response with an ErrorMessage (false), and each exception type (false, message still shown).